Several controller actions carry casts that add nothing, such as wrapping the result of JObject.Parse in an explicit JObject cast. They clutter the request-parsing code and likely trip redundant-cast analyzer hints. The wanted outcome is cleaner code that behaves exactly as before.

In both actions that read the raw request body, the code calls JObject.Parse and then casts the result to JObject. JObject.Parse already returns a JObject, so the cast is a no-op. A body that is not a JSON object already fails inside Parse, before the cast is ever reached. I drop the cast and keep the declared JObject type instead of switching to var, so the type of jsonPostData stays obvious next to the indexer calls that follow. The replacement of &quot; before parsing stays untouched.

The same cleanup is going into other controllers, where nullable casts inside conditional expressions are being removed. Those rely on target-typed conditionals, so the project's C# language version still needs a look. Here nothing changes at runtime. A test should confirm that posting tjcelename still returns empty content and that a body with &quot;-encoded quotes still parses and iterates jsonPostData.